The Outlook profile reader, the Profile class it fills, and the CSV report helper mark almost every method and accessor with an attribute that forbids the JIT from inlining them. Nothing in these methods depends on keeping its own stack frame. The attribute only adds clutter and an extra using directive, and it stops the runtime from inlining trivial members such as the ProfileName getter and setter. Please drop these inlining restrictions so the code reads plainly and the JIT can optimise as usual. Behaviour must stay the same: the same profiles, PST paths, log output and CSV content.

Today the profile reader puts MethodImpl(MethodImplOptions.NoInlining) on ReadRegisteryForOutlookProfiles, GetProfiles, GetPSTsForProfile, IsAPST, PSTlocation and PSTFileName. Profile carries it on its constructor and on both ProfileName accessors, and CSVReport carries it on CreateCSVfile. Each file imports System.Runtime.CompilerServices only for that attribute. Inlining is purely a JIT decision, so the attribute has no effect on logic. The methods read the registry, log debug messages and build strings and objects, and none of that changes with inlining. The only places where inlining could be seen are code that inspects its own stack frame and logging that walks the stack. In these files the log calls pass literal method names such as "ProfileReader.GetPSTsForProfile started..", so they do not depend on frames.

I want to remove the attribute everywhere rather than keep it on a chosen few. Marking only the public entry points would still leave the reason for it unexplained. Also, the members that gain most from inlining, the Profile constructor and the one-line ProfileName get and internal set, are exactly the ones that should be freed. After removing the attributes, the using directive becomes unused in each file, so it goes too. Before that I still need to check that nothing else in those files uses that namespace. I also need a project-wide search to make sure no caller reflects on these methods or relies on StackTrace or caller-info tricks that would break once frames collapse.

The method bodies, signatures and accessibility stay as they are, including the internal setter on ProfileName. A test should pin down that reading profiles from a controlled registry hive returns the same Profile array, or null when none is found, with the same PST paths. It should also check that CreateCSVfile writes the same file content, with and without append.